In the Bank code, the full bundle version string (client major version plus server bundle version, e.g. "2.15") is built through a throwaway local and then copied into fullBundleVer. This happens in several places. The code should assign the value directly, so these blocks are shorter and read the same way everywhere.

Right now each of these methods reads settingsBundle.version and the client's MajorBundleVersionInt from ResourceManager.GetGeneralSettings(). It formats them with string.Format("{0}.{1}", ...) into a local fullVer and then copies that into fullBundleVer. The local is used for nothing else, so it only adds a line and a name. This file has two copies of the block, and another Bank file has a third. I'll make the same edit in all three so they don't drift apart. I'm leaving the format string, the argument order and the "2.15" comment as they are, so the resulting string doesn't change.

I'm not pulling the computation into a shared helper, even though repeating it across files suggests one. That would be a larger structural change, and I only want a tidy-up with no change in behaviour. I should check that nothing else in these methods refers to fullVer before I drop it, since the compiler would catch it anyway. No new test is needed. Any existing check that fullBundleVer comes out as "major.bundle" should still pass as it does now.